The carteira linking for a user refuses to save when no carteiras are selected, so an admin cannot remove every carteira from a user. Creation is also refused when the user already has links. Saving should persist whatever selection is given, including an empty one, and report no error.

Today `Criar` returns "Nenhuma carteira informada!" when `idCarteiras` is null or empty, and it refuses when `_repositorio` already has rows for the `idUsuario`. `Atualizar` rejects an empty selection before it ever reaches `DeletarPorIdUsuario`. The only way to clear a user's carteiras is therefore blocked. Other business classes are being stripped of the same kind of rejection in the same pass: cedentes, permissions, termo de cessão, grupo econômico and conta corrente.

I keep the `string` return so callers compile unchanged. It now always returns empty. A null array skips `Vincular`, and `Atualizar` still deletes first, so null or empty clears every link. I still need to check that `Vincular` handles an empty array as a no-op. `Criar` can now add links to a user who already has some, so I should check whether callers rely on the old duplicate guard. Tests should cover these cases:
- `Atualizar` with null or empty leaves no links.
- `Atualizar` with a list replaces the existing links.
- `Criar` with null returns empty and writes nothing.